The needle-drawing helper DrawPolygon in the CoreWidgets gauge code is hard to read. It spells out pi as a long literal instead of using the framework constant. Every float operand is also wrapped in an explicit cast to double. Those casts are noise: the arithmetic is already promoted to double because it mixes in double literals and double-returning Math calls. I want the method cleaned up so it is easy to review and matches the tidier style used elsewhere. The drawn needle shape must stay exactly the same.

DrawPolygon takes a centre, a thickness, a length, a colour and an angle in radians. It builds four PointF corners: two side points at twice the thickness perpendicular to the needle, a tip at fLength along the angle, and a tail at four times the thickness behind the centre. It then fills them as a polygon. Each coordinate expression casts every float parameter to double by hand, and pi is a literal, 3.1415926535897931. That literal is the same double value as Math.PI, so I can swap in Math.PI with no change in result.

The casts can go because of C# promotion rules. In something like fCenterX + fThickness * 2.0 * Math.Sin(...), the 2.0 literal is double, so fThickness is widened before the multiply. The product is double, so fCenterX is widened before the add. Math.Sin and Math.Cos take double, so passing fRadians + pi / 2.0 or plain fRadians widens implicitly. In the tip expression, fLength * Math.Sin(fRadians) multiplies by a double result, so fLength widens as well. None of these subexpressions is computed in float first, so the doubles and the final (float) casts stay bit-identical. I keep the outer (float) casts, since PointF needs floats. I also keep the local pi variable rather than inlining Math.PI, so the formulas still read the same.

A sibling gauge file has a near-identical DrawPolygon that already uses System.Math.PI. It gets the same cast removal, and it is probably worth checking the project for other copies. A useful test renders the needle at a few angles, including 0 and π/2, plus a negative angle. The test should confirm the four polygon points match the old output exactly.